The detail window lets a user change a record's description, but no test checks that this edit reaches the local database. We want test coverage showing that typing a new description in the detail view saves it to the stored record, so a regression there gets caught.

The test class already drives the main window through helpers such as FinestraPrincipal, Obert, Control and Entorn.Esperar, all running on the window thread via Entorn.AlFilDeFinestres. What it lacks is a test for editing in the detail window. The detail form probably saves the description while the text changes, or shortly afterward, rather than on an explicit save. So the test has to wait for the database state instead of checking right away. I'll get the local user from CheckDatabase, load the single record for code 182 through RegistresDbLocal.GetRegistres, and open the detail view.

ObrirDetall on frmEvdaLio is private and instance-level. Rather than simulating a click on a list row, which would depend on the layout, I'll call it through reflection with NonPublic and Instance binding flags. Next I'll wait until pnlDetallPrincipal becomes visible, since the panel probably loads asynchronously. Then I'll set txtDetallDescripcio and poll GetRegistreById until Descripcio reads "Ahir revisat". Using a fresh RegistresDbLocal for the read means the check sees the stored value, not cached form state. The test needs exactly one record under 182, and Single() enforces that.